The code that pads pin state lists with zeros up to a whole byte is hard to read. Each copy wraps its arithmetic in an absolute value and then takes a modulo of that result again. Readers cannot easily tell whether those extra steps matter or hide an edge case. The same block is repeated in about a dozen places across the action conversion code. I want each copy rewritten so that it plainly says "add enough zeros to reach the next multiple of eight". The output must not change: every byte produced today must come out exactly the same.

Every padding site has the same shape. It checks whether the item count (stateItems or stateItems2) is a multiple of eight. If it is not, it computes AN as the absolute value of eight minus the count modulo eight, then loops AN modulo eight times and appends a zero each time. The comment at the first site states the intent: pins are padded with zeros to fill a byte, so five pins get three zeros.

The arithmetic does more than it needs to. Inside the guard, count % 8 is never zero. A list count is never negative, so the remainder lies between 1 and 7. That puts 8 minus the remainder between 7 and 1. The value is already positive, so Math.Abs changes nothing. It is already below eight, so the later % 8 changes nothing either. This is why readers stop and ask whether something subtle is going on. Nothing is, and the code should make that clear by computing the pad count directly and looping exactly that many times.

The repetition suggests pulling the block into one helper that pads a list to a byte boundary. I am holding back on that here. The sites sit inside different methods and nesting levels. Some use i and some use j as the loop variable, and at least one works on a second list, stateItems2. Changing only the expression at each site keeps this step small and easy to check line by line. It also guarantees the byte layout cannot shift because of a new call path. A shared helper can come later as its own change once this simpler form is in place.

The edge cases follow from the guard, which stays as it is. A count of zero, or any exact multiple of eight, skips padding entirely, as it does now. Counts of 1 through 7 get 7 down to 1 zeros. Larger counts such as 9 or 15 pad up to 16. Since AN is now exactly 8 minus a remainder between 1 and 7, the loop can neither run zero times nor run eight times inside the guard. Removing the modulo therefore cannot add a full extra byte of zeros.

The change has to reach every copy, or the inconsistency stays. That includes the deeply nested ones and the one that pads stateItems2, and it covers both loop variable names. I will search the file for any other Math.Abs(8 - pattern so none are missed. I should also check whether the file still uses Math for anything else. If it does not, an unused using directive may be left behind, which is harmless but worth a look.

A test should fix the padding result for each remainder. Counts 0 and 8 get no added items. Counts 1 through 7 end at exactly 8 items. A count such as 13 ends at 16. The added items must all be zero and must come after the original entries in order. Ideally the test runs one or two of the conversion entry points that feed these lists and compares their byte output against the output before the edit. That confirms the rewrite changes no observable result, not just that the padding arithmetic works on its own.